The security handler's members have names that say nothing about what they do. Code that reads strings and streams from an encrypted PDF calls `ShowAddin` to decrypt them. The base class and its subclasses also carry `DisableQueue`, `FindProject`, `RemoveDisk`, `SelectMenuItem` and similar names. Anyone following the decryption path through the parser has to guess what these calls mean. The handler's members should be named for what they do (decrypting, encrypting, setting up, building the encrypt dictionary, holding the document ID), and every caller should be updated to match. Behaviour must not change.

In this file, literal strings inside arrays, strings in dictionaries, top-level strings and stream bodies are all passed to the security handler's `ShowAddin` with the object and generation numbers. For strings, a null result is handled at each call site: inside an array it becomes an empty string, and elsewhere it is only used when it is not null. The stream path skips the call when the handler is a `PdfStandardSecurityHandler` with `EncryptMetadata` false and the dictionary's /Type is /Metadata. Otherwise it casts the result with `as PdfBlockStream`. The name `ShowAddin` hides all of this, and so do its sibling names on `PdfSecurityHandler`.

I am renaming the members in place on the base class and every override: `DecryptData`, `EncryptData`, `InitializeEncryption`, `BeginStreamEncryption`, `EncryptStreamPart`, `EndStreamEncryption`, `EncryptStream`, `CreateEncryptDictionary`, and the `DocumentId` property. I am not adding wrapper methods with the new names, because the old names would then survive in two places. Both byte-array and Stream overloads keep sharing one name, so overload resolution stays as it is. This file only needs its four decrypt call sites switched. One of them goes through `this.SaveIcon`, whose name is also unclear, but I leave it alone for now.

Every override, and every caller in other files including the parser helper that reads strings and copies streams, has to move together or the build breaks. A stale override would be flagged by the compiler, since `override` needs a matching base member. Tests should confirm that an encrypted document still decrypts exactly as before. That covers an empty string when array decryption returns null, and the unencrypted metadata stream being left untouched when `EncryptMetadata` is false.